System jobs whose execution window crosses midnight, such as 22:00 to 03:00, never run, because the hour check treats such a window as always closed. Overnight maintenance windows are the usual case, so they should pass after the start hour or before the end hour.

ValidateSystemJobsExecutionHours takes the current local time of day and returns true only when it is strictly greater than startHour and strictly less than endHour. That works for a same-day window like 02:00 to 05:00. When start is later than end, no time of day can be both after 22:00 and before 03:00, so the check always fails. The doc comment even records this as expected. I branch on whether startHour <= endHour: if so, I keep the existing AND test; if not, the window wraps, and I use OR, meaning after the start or before the end.

Both bounds stay exclusive in both branches, so 22:00 and 03:00 themselves still do not pass. Equal bounds take the AND branch and never pass, as before. The same AND-only check appears in a service-level helper and another scheduler helper, so I apply the same fix there and update their comments. Tests should pin a wrapped window at times just before midnight, just after midnight, exactly on each bound, and mid-afternoon. Because the method reads DateTime.Now directly, those tests will probably need a way to inject the clock.